The 从Excel导入 mapping form pre-fills its column mapping by position. That pre-fill follows the order of the keys the sheet supplies, but Hashtable enumeration scrambles that order, so the offered mapping is wrong. The pre-fill should follow the order the sheet added its keys. Tests should also exercise the offered mapping as-is, not always overwrite it.

Today InitDT builds one mapping row per key by enumerating a plain Hashtable. InitReportColumn then pre-fills ReportColumn by position, so the offered mapping only matches the template when enumeration happens to follow insertion order. The fix is to make MyHashTable remember insertion order. It does this through Add, the indexer, Remove and Clear, and it exposes that order through Keys, Values and both GetEnumerator overloads. Doing it there, rather than sorting inside InitDT, keeps every sheet that already hands in a MyHashTable working without any edits. I need to check that the callers really pass a MyHashTable; a plain Hashtable would still come out scrambled.

The test helper ImportFromCase always overwrote ReportColumn with DataColumn, so it never exercised the pre-fill. I'm adding an optional offeredMapping flag that skips the overwrite and keeps the default behaviour for existing callers. Then the cost-adjust test (form 20030), whose file follows the template's column order, can pin down that the untouched offered mapping imports correctly.